In the battle animation text component, the `dianji` text object is not placed under the component's own transform the way `zhandou`, `yingle` and `shule` are. It should be reparented alongside them so that all of the component's text objects share the same hierarchy and move and show together.

Right now the method on Cmp_BattleAnimText loops over `textModels` and, on each pass, sets the parent of `zhandou`, `yingle` and `shule` to the component's transform. The comment says there are three loose objects and that repeating the reparent is harmless. `dianji` is a fourth loose text object on the component, but it is never attached. It probably stays wherever it was created, so it will not follow the component's transform.

The smallest fix that matches the existing pattern is to add the same parent assignment for `dianji` inside the loop and change the comment from three objects to four. Pulling all four assignments out of the loop would be cleaner, but it would also change behaviour when `textModels` is empty, because then no parent assignment runs at all. Where `dianji` gets assigned still needs a look, since a null there would throw here. A test should check that after this method runs, `dianji.transform.parent` equals the component's transform whenever `textModels` is non-empty.